The static-page checks in the default page turn the result of File.Exists into a string and parse it back into a bool before testing it. This is noisy and hard to read. The checks should simply test whether the file exists, with the same redirect and error-box behaviour as now.

In the English branch and in the "ft" branch, the code builds a path from "enindex" or "ftindex" plus the second comma-separated part of sdr["values"]. It maps that path with Server.MapPath and calls File.Exists. It then wraps the result in bool.Parse(... .ToString()). File.Exists already returns a bool, and bool.ToString always yields "True" or "False", which bool.Parse reads back to the same value. The round trip adds nothing and makes the condition harder to read. So I use File.Exists directly as the if condition in both places. When the file exists, the page still writes the same redirect script, and when it is missing, it still takes the else path with the error box.

I leave the path building, the Split and the redirect text untouched so that nothing else shifts. The same kind of cleanup is going into neighbouring files: a doubled ToString and (object) casts on the Session["language"] checks. A test should check both branches, enindex and ftindex. When the static file exists, the page should redirect to it; when the file is missing, the error box should appear and no redirect should happen.